Buying a subscription in the macOS (Avalonia) client misbehaves after the first network call. The purchase flow is started from the UI, such as the plan picker or the "Подключить" button in the purchase window of the account page. It then goes on to show messages, notifications and dialogs and to refresh subscription state that the account page is bound to. These steps do not reliably run on the UI thread, so dialogs can fail and the page may not update after payment. The whole flow should stay on the UI thread from start to finish, so the result shows correctly.

`MacSubscriptionUiService` is a UI-facing service. `PurchasePlanAsync(planId)` syncs plans if none are loaded, then hands off to the overload that takes a `SubscriptionPlanDto`. That overload asks for legal consent, marks the network state busy and tracks analytics. It then requests a purchase, opens the payment URL, waits up to ten minutes on a loopback callback and polls the payment status endpoint every two seconds for up to 30 tries. After that it refreshes `_state` and shows either a success notification or a message. `ShowOrderAsync`-style code in the second entry point syncs plans, tracks `subscription_viewed`, and then builds a picker with `MainWindow` as its owner. Every await in this file uses `ConfigureAwait(false)`.

That is the cause. After the first awaited call that really goes async, everything that follows runs on a thread-pool thread. Several of those steps touch Avalonia or bound state: `_notifications.ShowInfo`, the message boxes, the plan picker that needs `MainWindow`, and `_state.RefreshAsync`, whose change notifications probably reach `SettingsViewModel.Subscription` and its bindings. The disposal of the busy scope from `_networkState.BeginBusy()` probably also raises property changes. Avalonia rejects UI access off the dispatcher thread, and property changes raised from the wrong thread are unreliable at best. `ConfigureAwait(false)` is the right default for library code, but this class exists to drive UI.

I could keep `false` and wrap each UI touch in `Dispatcher.UIThread.InvokeAsync`. That spreads marshalling across many call sites, though, and still leaves the state refresh and busy-scope notifications exposed, because they happen inside other services. Switching every await in this class to `ConfigureAwait(true)` is the simpler fix. The caller already comes from the UI thread, so each continuation resumes there. I am writing `true` explicitly rather than dropping the call. That keeps the style consistent with the rest of the code base, probably an analyzer rule, and it documents that this is deliberate.

Resuming on the UI thread does not block it. The two-second `Task.Delay` polling and the long loopback wait still yield between steps, and only the short continuations run on the dispatcher. Cancellation through `cancellationToken` behaves the same, and the analytics calls keep passing `default`. One thing still needs a look: `_state.SyncAfterLoginAsync` and `RefreshAsync` may use `ConfigureAwait(false)` internally and raise notifications from inside. If they do, this change alone will not cover them. `EnsureLegalConsentBeforePaymentAsync` returns a `Task<bool>` and probably shows a consent dialog, so it also relies on being entered from the UI thread. With this change, the calls from the other overloads preserve that.

Other clients or shared services may have the same pattern. The tests are moving to `[AvaloniaFact]` so they run on a headless dispatcher, which means the flow has to be exercised from the UI path and not from a bare thread. The assistant resume test now subscribes as part of the scenario, so the purchase path is likely exercised there as well.

The billing test should pin this down. It opens the account page, runs `OpenSubscriptionPurchaseCommand` and takes the "student" plan from the buttons of the `BallotPurchaseWindow` that opens. It then calls `PurchasePlanAsync` twice, once unpaid and once paid. It should assert the exact messages shown. It should also check that `settings.Subscription.PlanDisplayName` reads "Student" with the plan active, which proves the bound view model saw the refresh. Finally it checks that the browser opened two pages and that consent was shown once.